In the stretch-routing code, the method that finds a run of base busducts matching the selected busducts has misleading local names. A list that holds BusDuct objects is called candidateIds. Throwaway variables only copy an ID before adding it to a set. This makes the sliding-window match hard to read. The names should say what they hold, with behaviour unchanged.

The method builds a HashSet of the selected busducts' FamilyInstance IDs. It does this through a loop that copies each selectedId into a temporary selectedBusductId before adding it. It then slides a window of selectedCount over baseBusducts, from i = 0 up to and including baseBusducts.Count - selectedCount. For each window it collects the BusDuct objects into a list named candidateIds. It builds a second ID set with the same pointless temp (busductId), and returns that list when the two sets are SetEqual. The name candidateIds is wrong because the list holds BusDuct instances, not strings, and it is what the method returns. A reader could mistake the return value for IDs.

I'll rename the list to candidateBusducts and drop both temporaries, adding the loop variable straight into the set. I considered collapsing the loops into a ToHashSet or a constructor call. I'm keeping the loops as they are so the change stays a pure rename with an obviously identical result. The window bounds, the order-insensitive SetEquals comparison and the returned objects all stay as they are. Nothing outside the method refers to these locals, so no callers need touching. Existing tests of the match should pass untouched. A useful one would pin that a window matching in a different order still returns the base-ordered BusDucts.